In a local multi-user session, the content a host makes never reaches the guest. Annotations drawn before or after the guest joins and measurements taken during the session do not show up on the second device, so collaboration on a model does not work. The synchronised ARES tools need to find their counterparts on the other peer, so that annotations, measurements, hand captures, hierarchy changes, compare and stack tools, drop-to-floor, explosion, collision visuals, realignment and space management all stay in step.

NetworkIdentities.Build gives network identities to scene objects, and the Carriers array lists the component types whose objects need one even though they have no RequireComponent for it. Today that list covers only the selection, manipulation and undo/redo mediators. The synchronisation mediators call their peers through MultiUserService.RemoteMethod(this, ...), which probably addresses the peer by the network identity on the component's object. If the object has no identity, the call has nothing to resolve against, so the guest's request for the host's annotations, and every later update, never arrives.

The fix that fits the existing mechanism is to add each synchronised component type to Carriers and to widen the summary comment so it names the RemoteMethod case. Each identity has to be the same on every peer, and Build already hands them out from the scene, so adding to the list keeps that guarantee. The other way would be to put a RequireComponent on every mediator. That means touching many classes, and each one would then depend on the identity type directly. I need to check each namespace against the real type so the list compiles.

Alongside this, the measurement code now passes UpdateMode.Add when a distance or angle measurement is completed, so the remote side can tell an addition apart from other updates. A test with two apps should check three things: an annotation drawn before the guest joins reaches the guest, one drawn afterwards also arrives, and a measurement follows. It should also fail on any error or exception logged during the session.